Two ways of picking an RFP document go wrong. If the file is picked from the project's own temp folder, the import fails because the copy step trips over the file it is copying. If a file of an unsupported type is picked after a good one, the earlier file can still get imported. Both cases should behave predictably: a file from the temp folder imports as it is, and an unsupported type is refused and leaves nothing to import.

Right now SelectNewDocumentFile builds the temp target path from _TempPath and the file name. It deletes any file already at that target and then calls File.Copy from the picked path. When the picked file already lives in the temp folder, source and target are the same file, so the delete removes the source before the copy runs. My fix is to compare the two full paths and skip the delete-and-copy step when they match, since the file is then its own copy. I normalise the separators before calling Path.GetFullPath so the comparison still holds when the paths are written differently. The extension switch has no default branch either. An unsupported extension falls through and returns _TempConvertedPathFile, which may still hold a value from an earlier pick, so AddNewDocument would go ahead. I'll add a default branch that clears _CurrentPathFile and _TempConvertedPathFile, sets a "does not support the … file type" message, and returns an empty string. The doc comment needs to say this too.

The tests should pin down both cases. One test imports a file made directly in AppFolders.ProjectCurrentTemp and checks that the content survives. Another picks a .txt, then an .odt on the same manager, and checks three things: the returned string is empty, the error message starts with the unsupported-type text, and AddNewDocument returns false. The diff tool forms probably need matching cleanup when the temp copy fails, and that still needs a look.